The layout code that reads per-item data from a graph uses a data-provider type and accessors whose names are unclear: IAMR, with sjEN for a generic value and VjEc for a boolean flag. The writable maps in other files use a similarly unclear EjEg to set a flag. This makes group-insets handling, group marker checks and included-node filtering hard to read and maintain. The type and its accessors should have descriptive, self-explanatory names, used consistently across every layout and routing file that consumes them, with no change in behaviour.

In this file the group layout step gets three providers from the graph through ijb7: the insets provider keyed by LlQv.TlQ2, the group marker keyed by eVDR.gVDG, and the included-nodes filter keyed by DldW.uldJ. It calls VjEc to test whether a node is a marked group, walks up the hierarchy with MYUt until it reaches a marked ancestor or hierarchy.kYUL, and reads insets with sjEN. It then hides every node that the included-nodes provider does not flag. The logic is sound. The problem is only that the interface and its members carry names that say nothing.

I am renaming the interface to IDataProvider. The generic read becomes Get, the boolean read becomes GetBool, and on the writable side the boolean setter becomes SetBool. I could add wrapper methods or extension methods with good names on top of the old interface, but that would leave two vocabularies in use. A plain rename that covers the declaration and every caller keeps one meaning per call. Because the compiler rejects any call site that still uses the old names, I can't miss one silently. Null checks stay as they are. The insets provider and the included-nodes provider are still optional and are skipped when absent. The gqw7.a conversion of the insets value stays the same.

The other consumers need the same update. These include the organic-style layout wrapper, the partial-layout code and the router's marked-node checks, and probably others beyond those. Custom provider classes such as NonFixedMarker and FixedEdgeFilter are built around these providers and likely need their method names changed as well, which I still need to confirm. A test should confirm that group insets, marker-based group detection and the hiding of excluded nodes give the same layout results as before.